The launcher's log is hard to use because some lines do not show the values they are about. A failed file move should name the file it could not find, and a component's message should read as the component's name, a colon, then the text. Separately, showing the main window should send telemetry only when the player has given permission, and never otherwise. Both behaviours need tests so they do not regress.

I suspect the logging path drops or mis-formats its arguments, so a line like the one from a failed `Utility.MoveFile` reaches Launcher.log without the path. `Log.LogMessage` with a category and a message may also not come out as "MediaManager: Error". Whatever the fix in the logging code turns out to be, the test should check the text that lands in the file, not the call. I'll point `MoveFile` at a path under `Launcher.UserDataPath` that doesn't exist, with the move target being the same path plus ".moved". I'll assert it returns false, log one categorised message, then read Launcher.log from `Launcher.App.GetUserDataPath()`. The test expects the exact sentence "Cannot Move file <path>, it doesn't exist" and "MediaManager: Error".

For telemetry, the risk is that `Form.Display` sends regardless of permission. I'll treat a telemetry.log file in the user data folder as the record of a send. The connection manager sits in the app's private `mConnectionMgr`, and the permission is probably cached. So after setting TSLHOST_TELEMETRY I have to call its private `CheckTelemetryPermissions` again. Otherwise the second display would see stale state and the test would prove nothing. The test asserts no file exists after a display without permission, and that it exists after permission is granted. The finally block clears the variable, re-reads the permission and deletes the file, so later tests start from the no-permission state.